The UI tests repeat the same steps for saving count parameters and lab details in several places. Those steps are filling the Count Parameters fields and saving, and filling the five Lab Details fields and pressing OK. The copies have already begun to differ, for example in when the lab form is shown. I want these steps defined once and shared, so every test saves this setup the same way and there is one place to fix it.

Right now the round-trip test in this file builds its own LhParameters. It types dilution, squares, volume and a cell dimension of 7 into the text boxes and asserts that lhSaveParameters returns true. Later it creates an LhLabDetails, shows it, fills txtLab, txtStreet, txtCity, txtTel and txtEmail, and clicks btnOK. The counting tests hold a private SaveParameters with the same body. The report test fills the lab fields before calling Show, while this test shows the form first. That kind of drift is what I want to remove. I'll put both routines on LhTestUi as SaveParameters(dilution, squares, volume) and SaveLabDetails(params string[] values). I'm going with the static helper class rather than keeping per-class private helpers, because the tests already share things like NewWorkFolder and Get through it. SaveLabDetails shows the form before filling the fields, as this test does. It loops over its own five field names and indexes into values, so callers must pass all five strings.

In this file I replace both inline blocks with the helpers. I keep the values array, because the later report assertions probably still read it. The counting tests drop their private copy and call LhTestUi.SaveParameters instead. The report test calls SaveLabDetails. Behaviour should stay the same: the assertions that read txtVolume back as "0.004", cellDimension as 7 and txtEmail as "lab@example.org" should still pass after the helpers run.